Clicking the like button twice in quick succession can leave the displayed like count different from the count the server actually holds. Rapid likes should end up showing the server's total. The social test should also cover quick repeated likes rather than only paced ones.

Today NetManager hands each /msg request to ThreadPool.QueueUserWorkItem, so two requests made back to back are posted in parallel. If the first reply is slower, the second one's reply can be handed on first. With likes, the label then shows a stale count. The shared queue of replies only preserves the order in which replies arrive, not the order in which requests were made. Instead of sequence-numbering replies, I want one background worker draining a BlockingCollection of jobs, started in the constructor. That posts requests strictly in the order they are made. The cost is no parallel HTTP, which is acceptable here.

The NetworkTests stub server answers each request on its own pool thread and delays the CMD_ADDSTAR (cmd=18) reply. A star request followed by a user-info request must then arrive as "star", "info". The loads count rises accordingly. In the social test, two taps on tx with no wait between them must settle on totallovenum label="2". The flow then continues to the bean-cost confirm.